The shared message and event types now live under the Yummy namespace instead of Telvovo, so station code such as the cached central pallet number store no longer compiles. It needs to compile against Yummy and keep receiving pallet packed events.

ClientCachedCentralPalletNumberStore declares itself a consumer of PalletPackedEvent through a partly qualified name, Types.IAsyncMessageConsumer. That name was meant to reach the old Telvovo message interfaces. Exactly how the short prefix resolved still needs a look, but with the contracts now under Yummy.Types it no longer points at the real interface. The sibling packing classes, PalletLocalQuery and PackedTrayLocalQuery, use the same pattern. Other files are switching their usings from Telvovo to Yummy, and a global using for Yummy.Types is being introduced.

I could drop the prefix and lean on the global using. I would rather write Yummy.Types.IAsyncMessageConsumer in full, the same way the packing siblings do. A bare name could clash with a similarly named interface elsewhere, and the full name makes the contract's origin plain. The class's ConsumeAsync probably takes a Types.IEnvelope parameter too, and that needs the same qualification, or the interface is left unimplemented. A build proves the fix. A test should check that a PalletPackedEvent published on the bus still reaches this store and removes the used number from the pool, since consumer registration is probably keyed on the interface type.